When skid-chunk debris is turned off, a debris burst should leave the game quiet and free of errors. Today the debris manager's physics step still tries to pull chunk bodies down with extra gravity even though there are none. Bursts with debris on should still throw chunks.

In the manager's FixedUpdate, the only condition before applying extra gravity is xtraGrav > 0. It then loops over rbs and checks IsSleeping on each one. With skidChunksEnabled false there are no chunks to pull, but that step still runs. The rbs array is probably never set up in that case, so the loop probably hits a null or an empty pool and shows up in Engine.errors. The smallest fix is to require skidChunksEnabled in that same condition, with a short comment saying why. I prefer that to allocating an empty array or adding null checks inside the loop, because with debris off the step has nothing to do at all.

The test covers both cases. With the normal manager, a DebriBurst near the player must put exactly maxChunks chunks under SkidChunks within 10 units of the burst point, each moving. Then I build a manager with debris off, set it as g.debriManager, fire a second burst, run a few frames and assert Engine.errors is empty.